The map and tab setup code compares and assigns CategoryStatus using bare integers: 0, 5 and 6 decide which groups get their own tab, and 3 marks group buttons and is skipped when legend or selection handling runs. Nobody reading or editing this can tell what those numbers mean without tracing them elsewhere, and a wrong number slips through unnoticed. The wanted outcome is that every category check and assignment here reads by name, as projector, camera, RMIA camera or group, with no change in which items get tabs, are skipped, or are collected.

Today the tab-building loop gives its own tab to any group whose Index is not "20000" and whose CategoryStatus is 0, 5 or 6. Every other group just adds a trash icon to page 0. Further down, the value 3 does several jobs. It is written to the group button's CategoryStatus. It is checked to skip legend items (the comment says 凡例、レジェンドは除く) before selection lookup on projector buttons. It is checked again before casting a group button's Tag to ClsGroupInfo. It is also used to pick group MapImageViews out of lstMapSetting. These literals are the only hint of meaning, and the 3 spread across four places is easy to get wrong or miss.

The project probably already has an EnuCategoryStatus enum with members Projector, Camera, RMIA_Camera and Group. I still need to confirm that those members map to 0, 5, 6 and 3 exactly, because the whole point is to change nothing in behaviour. CategoryStatus is an int on both the info classes and MapImageView. So I keep it an int and cast the enum member at each site, rather than retyping the property. Retyping would ripple into serialization and every other caller, and that is a larger, separate change. I prefer casting over adding named int constants in this file, since the enum already names the categories project-wide. The `LoopVar.Index != "20000"` guard remains a magic string. It is outside the category scheme, so I leave it alone.

Nothing else has to change in this file. Other files may still use raw numbers for the same values, and that needs a separate look. A test should pin down the current outcomes: which groups produce tabs for the Projector, Camera and RMIA_Camera categories, that group buttons still get the Group category, and that only Group-category views holding a ClsGroupInfo tag are collected into vgl.